Dates and times appear in the wrong form when Windows uses a non-Gregorian or non-Latin regional setting, such as an Arabic locale. Device lists, reports, audit entries and printed slips should always show the same year-month-day digits, whatever culture the machine is set to.

The device grid formats CreatedAt as "yyyy-MM-dd" and LastSeenAt as "yyyy-MM-dd HH:mm" with no culture given, so ToString uses the current thread culture. Under an Arabic culture whose calendar is Hijri, for example, the year and month come out in that calendar rather than Gregorian. The same unqualified pattern appears across the app: audit log text, the "C" company code built from DateTime.Now, restaurant slips, and pharmacy expiry cells. A culture-dependent value in the generated code or an audit record is worse than a display glitch, because it ends up stored.

I'm passing CultureInfo.InvariantCulture at each ToString call rather than changing the thread culture at startup. The app still depends on L.Arabic and localized strings, and a global switch could change other formatting that L.T or Money already handle. Fixing each call site keeps the change narrow. The "never" fallback and the status labels stay as they are. A test should set an Arabic current culture and check that a known date renders with Gregorian year-month-day.